Some small helper methods carry clutter: temporaries that are used once and casts that add nothing. This makes simple code harder to read. I want these helpers tidied up with no change in behaviour, so that file size lookup and min/max button removal keep working exactly as they do now.

GetFileSize builds a FileInfo, stores it in a local and returns its Length. The local adds nothing, so I return the Length straight from the new FileInfo. The UIString push helper in the other file has the same one-use temporary and gets the same treatment. RemoveMinMaxButtons casts GWL_STYLE, WS_MINIMIZEBOX and WS_MAXIMIZEBOX to int at every use. Those casts are only noise if the constants in Win32 are declared as int, so I need to check that before dropping them. If any of them is uint or long, dropping the cast either fails to compile or changes what the complement produces.

With int constants, ~WS_MINIMIZEBOX & ~WS_MAXIMIZEBOX clears the same bits as the casted form did. The ws != 0 guard and the SetWindowLong call stay as they are, so a style of 0 is still treated as a failed read and left alone. A test should pin this down. It should check that a window loses only the min and max box bits, that a zero style is not written back, and that GetFileSize gives the same length, or the same exception for a missing file, as before.